When the headless game runner receives SIGTERM, it exits without the lifecycle a phone gives an app that is being killed. On a device, the app is first paused and loses focus, and only then does the process end. Scripts that save progress or react in those callbacks never run under this runner. A kill should raise the pause and focus-loss notifications, save player prefs and exit cleanly. A normal end of input should still quit the way it does today.

Right now Main runs a frame loop until Engine.QuitRequested. A background thread feeds stdin lines into a BlockingCollection. After the loop, Main always calls PlayerPrefs.Save. Nothing catches SIGTERM, so the default handling ends the process and no game code sees it. I want to register a SIGTERM handler with PosixSignalRegistration. The handler sets c.Cancel so the runtime does not terminate, sets a volatile flag, and pushes an empty string into the input queue. In fast mode the loop blocks in TryTake with an infinite timeout, so without that item it would never wake to see the flag.

At the top of each iteration, the loop checks the flag. If it is set, it sends OnApplicationPause(true) and then OnApplicationFocus(false) with SendMessage to every GameObject, using DontRequireReceiver, and breaks out. Pause goes first to match the order described for a phone. After the loop, a kill path saves PlayerPrefs. A normal exit calls Engine.Quit instead, and I still need to confirm that Engine.Quit saves prefs and runs the quit callbacks. A test should send SIGTERM in both fast and paced modes. It should check that both callbacks fire, in that order, that prefs persist, and that no quit callback runs on the kill path.